After the first training reward is received and its popup closed, the training view moves on to "Training 2/3", but the next mission, which is already accomplished through the friend, is not rewarded in that visit. Its reward, with a "Mission reward" popup, should arrive at once, so the player does not have to leave and come back to collect it.

Today the test follows the flow up to closing the first RewardItemUI. It checks that the coin went up by 100, that 3000001 is in Tester.MissionRewarded, and that the progress label then reads "Training 2/3". It checks nothing about the second mission. That mission is already accomplished because Ann is a friend. Once the view scrolls to it, its reward should be claimed in the same pass, as the first one was. The missing piece is probably in the client or server flow that runs after the popup closes. It still needs a look to see whether getmissionlist/getmissionreward is issued again for the new current mission, or whether the claim only happens on the first open.

I want the test to pin the end state after the close and the wait. It should check that 3000002 lands in Tester.MissionRewarded and that a fresh RewardItemUI shows the "Mission reward" title. I also update the header comment so it describes the chained reward.